In the gum mixing scene, the spoons don't end up at the intended angles when mixing starts or when the scoop spoon takes over. After the sixth portion the scene can also stay focused on a spoon that no longer exists. Spoon rotations should come out right, and finishing should release touch focus cleanly.

In the startMixing branch, and again when the mix spoon hands over to the scoop spoon, the code builds a rotation of Vector3.back*90. It then subtracts the spoon's transform.rotation.z, which is a quaternion component and not an angle in degrees. The correction therefore only works by accident when the spoon starts unrotated. Any existing tilt is not cancelled, and the spoon lands off its 90 degrees (or the 117 degrees used for the scoop). The fix is to subtract rotation.eulerAngles.z in both places. That matches the degree-based Rotate call, and I don't need to restructure the rotation logic to get it. The chocolate kitchen script has the same pattern and gets the same fix.

Once gumCount reaches 6, scoopSpoon is destroyed with DestroyImmediate, but touchController.FocusObject can still point at it. The next touch would then go to a destroyed object. I clear FocusObject before the destroy. Tests should check the final spoon angles and that the scene reaches "done" with no focus left pointing at the spoon.